The shipping code that checks shipment accessorials and parses carrier amounts relies on a shared lookup class and helper class whose type and member names are unreadable. In the freight rate results class, you can't tell what the accessorials argument is or what the parsing calls do without opening their definitions. This slows review and invites mistakes in pricing and label code. I want these shared types and their members to have descriptive names under a clear shipping support namespace. Every caller should move to the new names, and charge, discount, transit-day and weight results must stay exactly the same.

The results class aFd takes a ShipmentResultsType and an at.aR holding the shipment's accessorials. It uses at.eW.ft to turn monetary strings into decimals, both for the total charge and for the AFTR_DSCNT discount factor. For each rate code it calls aS on the lookup to see whether a named accessorial is present, and if so it adds an at.ms with the parsed factor. Whatever the itemized charges and discount don't explain becomes one remainder charge. Days in transit go through at.eW.fr, and billable weight goes through ft. The logic is fine. The problem is that at.aR, aS and at.eW say nothing about what they do, and the same calls are spread across the freight request builder, the shipping request builders and the label filler.

I'll give the lookup a real name in a shipping support namespace, ShipmentReferenceLookup, and rename its presence check to ContainsName. In the other callers, aU becomes FindByName, and the value type at.au becomes ReferenceValue with Amount, SecondValue and OptionValue in place of aC, aG and aM. The helper class becomes ShipmentHelpers. Its field reader gg becomes GetFieldValue. I'll keep the ft and fr members under their current names for now, so this pass stays a pure rename and doesn't also become a rethink of the parsing helpers. I considered keeping the old types as thin aliases or wrappers over the new ones. I'm not doing that, because two names for one thing is exactly the confusion I'm trying to remove, and a straight rename lets the compiler find every caller.

Nothing in this class should behave differently. The null checks on TotalShipmentCharge, Rate, TimeInTransit and BillableShipmentWeight stay where they are. The case-insensitive comparison against AFTR_DSCNT is untouched, and so is the break after the first matching accessorial name. at.ms and aDD.aDF are outside this rename and keep their names. One thing I still need to confirm is that ContainsName keeps exactly the matching rules aS had, including case handling. A quiet change there would alter which accessorial charges get itemized.

Beyond this class, every place that constructs aFd or aEU has to pass the renamed lookup type. FreightShipPaymentBuilder's constructor changes the same way. The bill of lading format code and the reference-field lookups move to the new names, and so do the signature, Saturday delivery and special-instructions checks in FillLabel. I'll grep for any remaining at.aR, at.au and at.eW uses so nothing is left on the old names. Comments that still mention at.eW.ft should be updated to match.

A test should build a ShipmentResultsType with a total charge, an AFTR_DSCNT factor and a few itemized rates, some of which map to accessorials present in the lookup. It should check that the same charges, discount and remainder come out before and after the rename. It should also cover the no-TotalShipmentCharge, missing-TimeInTransit and missing-BillableShipmentWeight paths returning zero. A small test on the lookup itself should pin down ContainsName and FindByName for present, absent and differently cased names.